When the save completes, the Facebook ID recorded as saved on the server is whatever the player has at that moment. If the player links or changes Facebook while a background save is running, the app treats the new ID as already saved, even though the server never received it. The recorded ID should match what was actually sent.

SaveOnServer calls m_remotePlayerData.SavePlayerInBackground(Player.Instance), and the save runs asynchronously. When the completion handler runs, it sets m_facebookIdSavedOnServer to Player.Instance.FacebookId, then calls SaveInstallationIfReady and SaveRemotelyIfReady. If FacebookId changes between sending and completing, the field holds an ID the server never got. The follow-up checks probably compare against this field to decide whether another save is needed, so the mismatch would be hidden and the new ID never uploaded.

I'll capture Player.Instance.FacebookId in a new field, m_facebookIdSentToServer, at the moment SaveOnServer starts the request, and copy that into m_facebookIdSavedOnServer on completion. Passing the ID through the callback would be neater, but the completion handler's signature belongs to code I would have to touch elsewhere, so a field is less intrusive. One limitation remains: a second save that starts before the first completes overwrites the field, and then the earlier completion would record the newer ID. A test should change FacebookId while a save is in flight and check that the saved ID is still the old one, so that a further save is triggered.